The field test that goes from the village exit into lv1fl1 and on to lv1fl2 checks only the scene, field ID and mode at the end. An exception logged along the way still lets it pass. The test should fail whenever an exception is logged during that run.

The test starts the world at lv1fl1 and captures player messages. It calls NewGame and OutVillage the way the village exit does, then advances frames and walks to lv1fl2. At the end it asserts the loaded level name, GetFieldID and the eMode_Field mode. An exception raised inside a frame update is probably caught and written through Host.Log, so the scene can still reach the right state and the test passes. That hides real breakage.

I will set Host.Log right after wiring OnMessage and before NewGame, so the whole run is covered. It will keep every line that starts with "Exception" in a list, and the test ends with Assert.Empty on that list, which prints the offending lines on failure. Filtering on that prefix ignores ordinary log chatter. Replacing Host.Log may silence other output. Whether it needs restoring for later tests still needs a look.